Heights in .gdm elevation grids come back wrong above a certain altitude. Mount Fuji, 3776 m (37760 at DataRate 10), reads back as a negative number. Peaks past the 16-bit range wrap around instead of holding at a ceiling. Saving under a path whose folder name contains the original extension text also changes the folder part of the path. Calling GetHeight on a reader that never became ready tries to load the data anyway.

Heights should be stored and read as unsigned, and values above the top of the range should be clamped. Only the extension should change. An unready reader should give 0.

The reader reads every cell with ReadInt16, in ReadRow, in the buffered block read and in GetCellHeight, and divides by m_header.DataRate. The writer scales each height by DataRate, adds 0.5, and casts to short. Negative heights are already stored as 0, so the sign bit is never needed. It only halves the usable range. At DataRate 10, anything above short.MaxValue / DataRate overflows the cast, and a stored value with the high bit set reads back negative. I am switching all three reads to ReadUInt16 and writing a ushort, so the full 16 bits hold height.

For overflow, I am not letting the cast wrap. I take System.Math.Min of the scaled value and ushort.MaxValue before casting, so a too-tall height saves as the top value and does not turn into a small one. The writer comment needs to state this limit in place of the old "does not fit" note. A wider word size is another option, but the reader hard-codes wordSize 2 in its seek arithmetic, so changing the file layout is out of scope. The zero floor for negatives stays as it is.

Two smaller fixes go in the same place. Forcing the .gdm extension uses filename.Replace(ext, ".gdm"), which rewrites every occurrence of the extension text, including any in a directory name. Path.ChangeExtension touches only the final extension, and the empty-extension branch that appends ".gdm" still works. GetHeight goes straight to loading the whole file when m_data is null, even when m_ready is false. An early return of 0 there matches the harmless result the header-empty case already gives from GetCellHeight. I should probably check whether other public readers need the same guard.

The test should write a row of 3776, 12.3 and 8848 through LanvinexDemFileWriter, then read it with LanvinexDemFileReader.ReadRow, and expect 3776, 12.3 and 6553.5. That covers a value above the old signed limit, a fractional value that checks the rounding, and a value clamped at 65535 / 10. The file should be named with .gdm so the extension path stays simple.